Menu entries whose titles contain an apostrophe (or a backslash) produce broken links. Each menu item calls a JavaScript `loadpg(...)` link with single-quoted string arguments. A translated or custom program name such as "Vendor's List" ends the string early, so clicking the item causes a script error instead of opening the page. The same problem affects the wizard list and the grouped program list, where the breadcrumb text also carries menu names. Any title or breadcrumb text should reach `loadpg` unchanged and open the correct page.

Three places build a `javascript:loadpg(...)` link by plain string concatenation. The first, in the menu row loop, passes `title` as the third argument. It also passes `scLink` as the fourth, but as the comment notes, `scLink` is still empty at that point, so only the title can carry a stray character. The other two build `scLink2`, for the wizard list and for the grouped rows. Each passes `iMessage.GetTitle(titlekey, name)` as the title and, as a fourth argument, a breadcrumb. That breadcrumb is `scLink` followed by the same title. `scLink` holds `iMessage.GetString("wizard_pid")` plus ">>" in one case, and accumulated `scMenuNameCode` values plus ">>" in the other. All of these are localized or user-entered text wrapped in single quotes, so one apostrophe ends the JS literal early.

I escape each value for a single-quoted JS string by doubling backslashes and then turning `'` into `\'`. The order matters: if quotes were escaped first, the backslashes that escaping adds would be doubled again, and the quote would end the string after all. For the breadcrumb I escape the whole `scLink + title` result rather than only the title. That way the wizard label and menu names are covered too, which I would miss if I escaped the title alone. `pgid` and the `GetPgHandle` result stay as they are; they are probably internal identifiers, but that is worth confirming.

Pulling this into a small helper would be tidier. Three call sites with the same two `Replace` calls is tolerable, though, and keeps the fix local to this file. Still worth a look is where `scLink2` and the first link end up. If they go into an HTML attribute quoted with double quotes, a `"` in a title would still break the markup, and newlines in titles would break the JS. This change does not handle those cases.

A test should render menu and wizard rows whose name contains `'` and `\`. It should check that the produced `javascript:` string parses, and that `loadpg` receives the original title and breadcrumb text, with the `>>` separators intact. Titles without special characters must produce exactly the same link as before.